The particle pool code in the MiniGamesStar namespace has a private method whose name, ReturenObj, is misspelled. That makes the code harder to read and to search. The method should carry the correct spelling, and the pooling behaviour should stay exactly as it is.

The effect-playing method positions a pooled object, activates it, and plays its ParticleSystem. It then schedules a DOTween sequence that waits 1 second and calls ReturenObj(obj, type) to put the object back into the queue for its E_StarType in _dicPools. The name is a typo for "Return". It is a cosmetic problem, but it hurts grep-ability and looks sloppy next to GetObjByType. I'll rename the method to ReturnObj and update the one call site inside the AppendCallback lambda. The body stays untouched.

Because the method is private, the only callers can be inside this class. So renaming the declaration and the lambda is enough, and I don't need a compatibility alias. I'll still search the class for any other reference, such as reflection or string-based calls, before finishing. There is no behavioural change to test. A compile, plus checking that effects still return to the pool after the 1-second interval, covers it.